The overlay window has no visible frame and cannot be resized by dragging its edges. When the cursor is over it, I want a frame to show, and its edges and corners to work as resize handles, like a normal window.

Right now the Win32 constants class defines HTCLIENT for WM_NCHITTEST handling, but none of the border hit-test codes. Without those codes, nothing in the overlay can tell Windows that a point is a sizing edge. The overlay is mostly empty and transparent, so the only good place for resize handles is a thin opaque frame that is drawn while the cursor is inside. I'm adding that frame as a Borders visualet whose GetInteractionTypeAt returns the edge codes. It needs HTLEFT through HTBOTTOMRIGHT, with their standard values 10 to 17, declared next to HTCLIENT. That way callers use named constants instead of magic numbers.

For the corners, the top and bottom checks run first, so a corner point gets the diagonal code rather than a single-edge code. Any point off the edges returns 0, so the children underneath still decide. The window-procedure side probably needs a look to make sure it forwards these values from WM_NCHITTEST unchanged. A test should cover each edge, all four corners, the interior, and the hidden state.